When the tip screen alerts that a pet monster in the party has spare dice and empty unlocked dice slots, confirming the tip opens the monster dice screen. The screen shows the right monster, but it often selects the wrong active party slot, because the slot is taken from the monster's position in the pet monster collection. The confirm action should select the party slot the flagged monster actually sits in, so the player lands directly on that monster's dice slots.

Right now, while building alerts, I loop over PetMonstersAssignToParty_IndexFromPetMonsters for the selected hero. The loop variable i is the party slot, and the array value is an index into PetMonsters. When a monster has SpareDice above zero and EmptyUnlockedDiceSlots above zero, I push only that PetMonsters index into monsterID_s_fromPetMonsters_WaitingToGetDiceInTheirSlots. The confirm handler then uses element 0 for both Game1.PetMonstersIndex_toShow and Game1.PetMonstersActiveMonsterSlot_toSelect. The comment admits this. The two values only match when a monster's collection index happens to equal its party slot, so in most cases the selected slot is wrong or could even be outside the party's range.

The fix is to keep the party slot next to the index. I'm adding a parallel list, partySlots_WaitingToGetDiceInTheirSlots, and appending i at the same moment the PetMonsters index is appended. Element 0 of each list then refers to the same monster. I could instead look up the slot at confirm time by searching the assignment array for the index. That only works if the party array still matches the one read while building alerts, so recording the slot at detection time is simpler. Replacing the existing list with pairs would also work, but it would touch every other user of that list, and the parallel list keeps the change small. I reset the new list in the same place as the existing one, so stale entries never survive between refreshes. I also give it an initializer so it is never null. The comment gets updated to describe the two lists.

A test should use a party where the flagged monster's PetMonsters index differs from its party slot, for example index 3 sitting in slot 1. After confirming, PetMonstersIndex_toShow should be 3 and PetMonstersActiveMonsterSlot_toSelect should be 1. The test should also check that with several flagged monsters the first entries of both lists belong to the same monster.